The ETF "instances to show" setting list no longer matches the status model strategy instances now use. It still filters on the old registered-instance status, while the sibling ETF dialog filters on the shared strategy status. The list should contain only executing, non-local instances with a valid account, like the other dialog. The fee reload after saving parameters must also still reach the ETF view model.

Today this dialog builds Items by casting the synced list to ETFInstanceViewModel. It keeps an instance only if CATSAccountInfoAdapter.IsAccountValide accepts its account, its Status equals CommonEnums.InstanceStatus.Registered, and it was not created locally. Each kept instance becomes an ETFInstanceShowSettingItem seeded with IsForceToShow, InstanceID, SymbolFull and StartTime. The shared StrategyStatus enum is being consolidated into the WCATSWPF.ViewModel namespace. The other ETF show-setting dialog is switching its check from Enum_ActiveState.AcS_Ready to StrategyStatus.Executing, so this one should compare against StrategyStatus.Executing too. A single predicate across both dialogs is better than mapping the old enum onto the new one. The account check, the local-instance exclusion and the item projection stay exactly as they are. The comment above still says "registered" and probably needs a look so it stays accurate.

Other types are moving between namespaces in the same reorganization. So I will call ETFViewModel.ReloadETFFee by its short name rather than the ViewModel-prefixed path, and let normal resolution from the enclosing namespace find it. I should still confirm that it resolves to the intended ETFViewModel. A test should check three things. An executing instance with a valid account that was not created locally appears in the list with NeedToShow equal to its IsForceToShow. Ready or stopped instances, locally created ones, and ones with invalid accounts are left out. Saving fee parameters still triggers the fee reload.